The macro editor uses picColor1's background as the "no colour" reference, but the code copies it into a local variable named `white` before using it. That name is misleading: the swatch may not be white, and a reader could think a literal white is meant. Please clean up these spots so the code plainly says "reset to the no-colour swatch" or "compare against the no-colour value". Behaviour must not change: resetting, loading an uncoloured macro, and the simple/advanced toggle check should all work exactly as they do now.

Today, in several places, I read picColor1.BackColor into a local named `white` and then use it. It happens when loading a macro whose noColor flag is set, in the two routines that clear the form, and in the Advanced/Simple toggle. In the toggle, that value is compared with picColor.BackColor to decide whether switching modes would drop anything. The name suggests a fixed colour. What the code really means is "whatever the no-colour swatch shows," and that is what the comment in the uncoloured branch describes.

In the three assignment sites the temporary adds nothing. I can assign picColor1.BackColor straight to picColor.BackColor, which removes the misleading name with no change in meaning. I considered swapping in Color.White or a shared constant, but that would change behaviour if picColor1's background is anything other than white. It would also split the reference point between the designer and the code, so I keep picColor1 as the single source. The toggle is different: the value is used inside a long condition that already mirrors the advanced-mode test in Initialize. There, a named local still helps readability, so I rename it to `noColor` instead of inlining it.

Nothing else has to change. Color equality is still compared the same way. To verify, a test should check these cases. First, loading a macro with noColor set leaves picColor matching picColor1. Second, both clear paths reset picColor to picColor1's colour. Third, switching from advanced to simple with otherwise empty fields and an uncoloured swatch does not prompt the user. Fourth, the same switch with a different colour does prompt.